Packet-sending calls in this protocol file, and in several UI dialogs, refer to the packet ID enum through the short prefix `ID.ePACKET_ID`, which depends on which namespaces are in scope. Other call sites already use `PROTOCOL.GAME.ID.ePACKET_ID`. Every `SendBytes` call should name the packet IDs unambiguously and the same way, so the code resolves predictably and reads consistently.

Inside `namespace PROTOCOL`, the shipgroup trade refresh and the hospital refresh both call `NFlatBufferBuilder.SendBytes` with `ID.ePACKET_ID.GS_SHIPGROUP_TRADE_GET_ACK` / `_REQ` and `GS_HOSPITAL_GET_ACK` / `_REQ`. The short `ID` name only resolves through whatever is in scope, so it is fragile if another `ID` namespace or type becomes visible. It is also inconsistent: some other files already spell out `PROTOCOL.GAME.ID.ePACKET_ID` for the same enum, while others use `GAME.ID` or even bare `COMMON` and `FLATBUFFERS`. The fix is to write the full `PROTOCOL.GAME.ID.ePACKET_ID` everywhere. I'm not adding a using alias, because an alias keeps resolution dependent on scope, and the fully qualified form already appears elsewhere.

Only the qualification changes. The packet values, the argument order (ACK first, then REQ in these two calls), and the `sendMessage` delegates stay as they are. This is meant to bind to the same enum members as before, though I should confirm that `ID` here really resolved to `PROTOCOL.GAME.ID`. The same rewrite is needed in the hospital headup dialog, the challenge door dialog, the buff list grid item, the letter write dialog and the workshop progress dialog, including the casted forms and the `FLATBUFFERS` and `COMMON` type prefixes. A clean compile is the main check. Beyond that, a quick run of the hospital and shipgroup trade refresh paths should confirm the same packet IDs go out.